The generated data-set classes no longer build against the current schema runtime. The array wrappers' untyped constructor is no longer accepted where an UntypedConstr is expected, and the traverser and constructor methods are rejected as overrides. Every list type (elements, invoices, products, report parameters and so on) must compile again and behave as before when traversed or built.

Right now asUntyped hands back the nested ElementsConstr directly as an UntypedConstr, relying on it being a subtype. next, hasNext, nextElemConstr and done are all marked override. Probably the runtime now makes UntypedConstr a concrete holder that takes a constructor, and makes the array constructor and SchemaTraverser members something to implement rather than override. With that shape, the implicit upcast fails and each override has nothing to override. So asUntyped has to build new UntypedConstr(new ElementsConstr(this)), and those methods become public virtual. I keep virtual rather than plain public so that derived classes can still specialise them. I don't want to ask the runtime for an implicit conversion instead, because an explicit wrap keeps every site obvious.

The same fix has to be made in every generated list and struct class. Struct nextFieldConstr returns that hand back a SimpleConstr also need wrapping. Method bodies stay the same: the hasNext bound, the position - 1 read in next, and the ensure checks in done. A test should build a list through asUntyped, calling nextElemConstr several times and then done, and check that the elements come back. It should also walk the list with hasNext and next and get the same elements in order. A second done should still fail.